The axis–plane intersection code in the geometry namespace, and the float unit-vector normalization, use opaque local names such as num1, num2 and val. That makes the math hard to follow and check. The locals should say what they hold, with behaviour left exactly as it is.

In the intersection method, num1 is the dot product of inAxis.Vx with this.Vz. It is compared against 1.7453292519943296e-05 to reject axes parallel to the Pxy plane, in which case outPoint is set to Point.P0 and the method returns false. num2 is the vector from the axis origin to Po dotted with Vz. The point is then inAxis.Po + num2 / num1 * inAxis.Vx. The comments already describe a parameter as one quantity divided by another, so naming the locals numerator and denominator matches the formula directly.

The same unclear naming shows up in the UnitVectorF constructor and the try-normalize path, where val is really the square norm, so I'm renaming it to sqrNorm there. This is a pure rename. The thresholds, the zero checks, the second-degree approximation and the double-precision reciprocal stay untouched. The Po=(0,0,5) example in the comments should still give (0,0,5) unchanged.